The host's speaker-block controls in the meeting view, both "block all" and "unblock all" and the per-participant block/unblock icons, send their commands through a different sender from the one the rest of the Zendalix command handling uses. As a result, participants probably never act on the block or unblock, while the host's UI may still show a state that nobody applied. Host-side block and unblock should reach participants and change their speakers, and the local flags should follow only when the send reports success.

Today the four handlers (buttonBlockAll, buttonUnBlockAll and the two per-participant image click handlers) call CommandHandler.SendPELBERIACommand. The all-participant variants pass an empty address, and the single ones pass ipt.Url. They set Resource.Conference.BlockSpeakerAll, or the participant's BlockSpeaker, from the boolean result. The handler code handles the Zendalix command cases, including RequestBlockSpeakerState, and replies through SendZSTCommand. So the block commands are most likely going out on a path the receiving side does not listen to.

The narrowest fix is to keep the handlers as they are and switch each call to SendZSTCommand with the same address and the same BlockSpeaker or UnBlockSpeaker constant. That keeps the success-gated flag updates and the "" versus Url distinction. I still need to confirm that SendZSTCommand treats an empty address as "everyone", as the block-all handlers assume. Its single-target branch sends a private chat message to TargetUri even when that URI is not in the participant list. I also considered leaving the PELBERIA path and teaching the receiver to accept it, but splitting one feature across two channels is worse.

Other code has to move with this. Participants need to actually apply a block to their speaker, through a model-level call that mutes it and locks it. The state-request reply should answer with BlockSpeakerStateOK or UnBlockSpeakerStateOK instead of echoing a Block or UnBlock command. ConferenceParticipant needs a notifying BlockSpeaker property so the icons rebind. Tests should pin down that the flags change only when the send returns true, that block-all uses the empty address, and that a state request with EnableSpeaker false gets BlockSpeakerStateOK.